Adding a note to a party can crash the app when that party has never been cached. That happens when its details, documents or messages were never fetched before the note was saved. The code that updates the cached party's messages and republishes it to subscribers assumes a cached party exists, and it dereferences it unconditionally. Saving a note for an uncached party should just work. The note mutation should still go through, and the local cache refresh should simply not happen when there is nothing cached to refresh.

Right now, after a note is saved, the code looks up `cachedParty` from `_partyCache` by `nameId` with `FirstOrDefault(...).Value`. It then builds a single `PartyMessage` from the comment and either prepends it to `cachedParty.Messages` or sets it as the only message. It writes the party back with `AddReplace` under `_partyLock`. Finally it pushes a `PartyMasterQuery` onto `PartySubscription`, as an `Individual` or an `Organisation` depending on the runtime type. The existing comment says outright that `cachedParty` is null if the party was never cached and that this branch expects a prior fetch. Nothing enforces that, so the first `cachedParty.Messages` access throws a null reference for a party that was never loaded.

The fix I want is to wrap the whole cache-update-and-republish block in a check that `cachedParty is Party`. That covers null and keeps the body unchanged. Another option is to fetch the party from the server first, or build a fresh party object to seed the cache. But the point of this block is an optimistic update of what the view already shows. If nothing was cached, no view is showing stale messages, so there is nothing to patch. Seeding the cache with a partial party could also mislead later readers of `_partyCache` into treating it as a full fetch. Skipping is simpler and matches intent. Only the local update is skipped. The comment should be rewritten to say that the cache update is skipped in this case and only the mutation result is published, rather than claiming a precondition. I still need to check how that mutation result is published elsewhere in the method.

On edge cases: the null-messages case inside the block stays as it is, so a cached party whose messages were never fetched still gets a one-element list. A cached party that is neither `Individual` nor `Organisation` is still written to the cache and not republished, the same as today. The lookup itself also stays as it is. `FirstOrDefault` on an empty match gives a default pair whose `Value` is null, so the type check catches it.

Tests should cover three cases. First, adding a note for a `nameId` with no cache entry must not throw and must emit nothing on `PartySubscription` from this block. Second, a cached `Individual` with two messages must end with three, with the new note at index 0, and exactly one `PartyMasterQuery` carrying that individual must be emitted. Third, a cached `Organisation` whose messages are null must end with a single-message list and a republish through `Organisation`.